In the merchandise registration window, two things go wrong. When the fiscal module is enabled, the unit typed in the fiscal section is not the one saved on the merchandise. And for an existing merchandise that has no default size set, the window acts as if it has no sizes at all, even when active sizes are registered for it. Both should reflect the real data.

When the record is filled from the form, `Mercadoria.Unidade.CodigoUnidade` always comes from `txtRegistroUnidadeMercadoria`. When `Parametros.Configuracao.isPodeUtilizarFiscal` is on, the unit the user edits is probably in `txtRegistroUnidade`, so that value never reaches the saved record. I pick the field based on the same configuration flag. I don't try to keep the two boxes in sync, because I'm not sure both are always visible or filled in. I still need to check that `txtRegistroUnidade` is loaded on open in fiscal mode, so that a plain save doesn't wipe out the unit.

For sizes, the current code takes `Tamanho` only from `Mercadoria.TamanhoPadrao`. If there is no default, it falls into the empty branch even when the merchandise has sizes. So when the default is missing, I take the first size from `MercadoriasDAO.ListarTamanhosPorMercadoria` that is not excluded (`!IsExcluido`), and fall back to an empty string if there is none. That last case keeps the existing empty-size behaviour. Tests should cover three things: saving in fiscal mode keeps the fiscal unit; a merchandise with only excluded sizes still takes the empty path; and one without a default but with active sizes picks the first active one.